The MySqlParser context classes, ConstraintKeyTypeContext among them, look up their tokens and report their rule index using bare integers such as 420, 265, 609 and 204. Some neighbouring accessors already use named token constants. If the grammar's token or rule numbering shifts, these accessors quietly return the wrong node or misreport their rule. Every lookup should refer to the parser's named token and rule constants, so the classes stay correct when the grammar is regenerated.

ConstraintKeyTypeContext resolves PRIMARY_SYMBOL, KEY_SYMBOL and UNIQUE_SYMBOL by calling GetToken with the literals 420, 265 and 609. RuleIndex returns 204, and a doc comment even warns that this number must stay in step with the rule table. A few sibling accessors, such as WORK_SYMBOL in BeginWorkContext and WRITE_SYMBOL in LockOptionContext, already pass MySqlParser.X constants. So the code base has mixed styles, and any renumbering breaks the literal-based ones without any error. The fix is to pass MySqlParser.PRIMARY_SYMBOL, KEY_SYMBOL and UNIQUE_SYMBOL, and to return RULE_constraintKeyType. The compiler then checks each name, and the value always follows the definitions.

I could keep the literals and add a test that compares them against the constants. That keeps the fragile duplication, though. Using the names matches the sibling code and removes the coupling. The same substitution is needed across the other context classes (KeyOrIndex, IndexHintType, IndexHintClause, IndexListElement, UpdateStatement, BeginWork, LockOption and more). The doc comment that mentions index 204 is probably stale after this and deserves a look. A test should check that each context's RuleIndex equals its RULE_ constant, and that parsing PRIMARY KEY and UNIQUE KEY constraints yields non-null accessors for the right tokens.